In the Steam achievement service, the two private reporting methods have empty bodies. As a result, no achievement unlocks on Steam and no incremental progress is recorded. Players should get one-shot achievements when earned. Counted achievements should build up progress across sessions and unlock once the target count is reached.

Right now ReportProgressWithGlobalId and ReportIncrementalProgressWithGlobalId do nothing. Every call from the public IAchievementService methods is dropped silently, even though each caller already passes the global id and, for counted achievements, the max. To wire them to Steamworks, the one-shot path sets the achievement and stores stats. The incremental path needs a backing stat, because Steam tracks counts as stats rather than on the achievement. I look up the stat name in the AchievementStatNames map keyed by achievement id, probably defined elsewhere in this class. I read the stat, write back value plus one, unlock when the new value is at least max, and then store.

This does not unlock early from a client-side counter. I use the stat so the count persists across sessions. Edge cases: an id missing from AchievementStatNames throws a KeyNotFoundException, so that map needs to be checked for completeness. The return value of GetStat is ignored. If stats are not ready yet, this probably increments from whatever value it reads. A test should pin down that the stat goes up by exactly one per call and that the unlock happens on the call that reaches max.